The GUI test classes each carry their own copy of the same reflection and modal-dialog helpers. The lookup/preview tests have a one-shot dialog closer, the client tests have a richer MessageBox-aware version, and the connection-settings tests have yet another accessor. They differ in subtle ways, and the lookup version acts on the dialog from inside the timer tick, which the client version says does not work reliably under Mono. I want all of these tests to share one set of helpers with one well-understood way of answering modal screens, so that fixes apply everywhere.

In this test class, `Field<T>` reads a private instance field by reflection. `CloseModal` starts a 100 ms WinForms `Timer`, and on each tick takes the first open form whose `Modal` is true. It runs the caller's check on that form, closes it, and finally asserts that something was closed. It is used in three places. The print test answers the print dialog with OK. The missing-member test reads the MessageBox's private `msgbox_text` and compares it to the expected message. The search test checks that a `LookUpForm` opened and what its first list row says. The client test class has near-identical `Get<T>` and `Click` helpers and a `Modal` helper. The connection tests have `Get<T>` and `Call`. None of this is shared.

The client `Modal` is the better design. It picks the last modal form, not the first, so nested dialogs get answered innermost-first. It recognises MessageBoxes by the presence of `msgbox_text`, records their text, and answers them with a given `DialogResult`. Other dialogs go to a callback through `BeginInvoke`, guarded by a `busy` flag, because its comment notes that Mono's Timer does not tick again while a Tick handler is running. `CloseModal` runs the check, including the LookUp form's inspection, directly inside the Tick. That is exactly the pattern the comment warns against. So I'll move `Field`, `Call` and `Modal` into one static helper class, import it with `using static` in each test file, and delete the local copies along with the `System.Reflection` imports they needed.

Adapting the calls needs care. The print dialog is not a MessageBox, so it goes through the callback, which sets `DialogResult.OK`. The missing-member case becomes a single assertion that the returned list of texts equals exactly the one expected message. That is stricter than before, since an extra or missing box now fails. For the search, the callback runs through `BeginInvoke` on the message loop, so an `Assert` thrown there would not reach the test method cleanly. Instead I'll capture the form and the first row's text into locals, close the form myself (a custom callback replaces the default Cancel answer), and assert on the locals after `Modal` returns.

The shared `Modal` does not assert that anything appeared, so I lose the old `Assert.True(closed)`. The missing-member test covers this through the exact list comparison. The search test covers it because `list` stays null and `IsType` fails. The print test relies on the PDF wait that follows: if the dialog is never answered, the test probably hangs or no file appears. The interval also drops from 100 to 50 ms, which only affects how quickly dialogs get answered.

For checks, the print, missing-member and LookUp-search tests should pass as before under the new helpers. The client and connection tests should behave unchanged after their `Get` and `Click`/`Call` renames to `Field` and `Call`. I also need to look over any remaining `Click(...)` callers in the client tests, since the shared `Call` takes the same `(sender, EventArgs)` default.